Several asset and UI scripts carry small bits of noise that make them harder to read: temporaries that only get copied into a cache field, casts that add nothing, ternaries that restate a boolean, and misleading names (weapons held in "armor", menus called "item"). Tidy these without changing behaviour.

In `Skill`, the lazy loader builds an array of skills from `Resources.LoadAll( "Skills", typeof(Skill) )` into a local `skills` and then copies it to `s_skills`. The local adds nothing, so I assign the converted array to the cache directly. The null check stays, so loading still happens once on first use. When spawning the effect, the code casts `effect` to `Transform` and then applies `as Transform` to the `Instantiate` result. I drop the inner cast. I still need to check how `effect` is declared. If it is a `Transform`, the call is identical. If it is a looser type, the explicit cast would have thrown on a wrong type, while `as` alone gives null, so that case needs confirming first.

The same loader pattern in `EquipmentModifier` and `ItemGenerator` gets the same direct assignment. `GenerateRandomWeapon` renames its `armor` variable to `weapons`. In `PlayerHud`, the paused flag becomes a plain `!= null` comparison, and the menu locals are renamed to `menu`. None of this should change behaviour, so existing tests should still pass unchanged. A quick check that skills, items and modifiers still load and that spawned effects still appear would be enough.